When the image index on the dispensing arc panel is zero, the camera toggle handler and the periodic checkbox refresh both try to read camera slot -1 and crash. They should simply do nothing until a valid index above zero is set, the way the trigger button already behaves.

Right now the first handler only checks that Camera.Cam is not null. It then flips visionOperates[c_NdividualImage1.TextStr - 1].Cambool and mirrors the result onto uTKh5n9W7M. Its own comment says that, unlike SetTrigger_Click, it never checks that TextStr is above zero, so a TextStr of zero indexes at -1. The tick-driven block that copies Cambool onto the checkbox has the same single null check. It probably hits the same index and fails over and over on every tick while TextStr is zero. The comment suggests that TextStr can sit at zero, for example before it has been configured.

The fix that best matches SetTrigger_Click is to add TextStr > 0 to both existing conditions. That keeps every handler under one rule, instead of clamping the index or catching the exception. I also need to update the comment so it stops describing the missing check. A TextStr larger than the number of visionOperates entries is still not guarded, and I should look into it separately. A test should set TextStr to zero and confirm that neither the toggle nor the tick throws or changes the checkbox. It should also confirm that a positive index still toggles and syncs.